The pages that encrypt and decrypt values each hold their own pass phrase, salt and 16-byte init vector, but with inconsistent placeholder spellings, and this one carries a concrete-looking init vector. All pages should use one uniform placeholder set, so deployers know exactly what to fill in.

Right now this class sets passPhrase to "<pass-phrase>", saltValue to "<salt-value>" and initVector to "@1B2c3D4e5F6g7H8". Other pages use "YOUR_PASSPHRASE", "PASS_PHRASE_PLACEHOLDER" or "YOUR_16_BYTE_IV_" for the same fields. Because these values feed the key derivation (SHA1, passwordIterations 2, keySize 256 here), pages that probably hand encrypted values to one another only agree if every copy is replaced identically at deployment. Mixed spellings make that easy to get wrong, and the literal init vector here looks like a real value rather than something to replace.

I align this file with the shared names PASSPHRASE_PLACEHOLDER, SALT_PLACEHOLDER and IV_PLACEHOLDER16. The init vector must stay exactly 16 characters, and IV_PLACEHOLDER16 is 16 long. hashAlgorithm, passwordIterations and keySize stay as they are. I still need to check the remaining pages for leftover variants. A useful test encrypts on one page and decrypts on another with the shared values, and confirms the init vector length.